The metadata code for the Apache HBase connector is hard to read and easy to misuse. It calls connection, column-set, batch-status and configurer methods through one- and two-letter names such as b, V, N, w, o, H, x and OU, so nothing at a call site says what is being fetched. Worse, the column set's GetColumnName returns the name of a column's table, not the column. I want every one of these members to carry a name that says what it does, with identical behaviour, so the metadata paths can be maintained and reviewed without guesswork.

Today the metadata handlers in this file get almost everything from hbaseConnection through unclear names. GetCatalogs calls b(), GetSchemas calls V, GetTables calls N, GetViews calls a three-argument w, and GetTablesAndViews calls r. The column metadata path chooses between o and H by flag. GetIdentity takes its status from a parameterless w() and then reads E, o, d and N from it. It reads LastResultInfo through dds.x and finds positions with m.V. Comments even name these letters, for example "hbaseConnection.Q" and "the connection's o call", so the comments tell no more than the code does. The logic is fine. What is missing is names that say what each call returns.

The overloads are what make this more than cosmetic. HBaseConnection has both w() returning ModifyStatus and w(catalog, schema, table) returning views. ConnectionConfigurer has two static x overloads, one for the compared value in the criteria and one for a parameter lookup. The connection's o(name, default) is a bool property reader, while o(catalog, schema, table) returns key columns. Callers tell these apart only by argument lists. I will give each its own name: GetLastModify and GetViews, GetComparedValue and FindParameter, GetBoolProperty and GetKeyColumns. The recursive call inside GetComparedValue must be renamed with it.

ColumnSet needs the most care. Its GetColumnName(int) returns columns[index].GetTableName(), and S(int) returns the real column name. I will rename the first to GetTableName and then S to GetColumnName. The order matters. If I only rename S, every existing caller of GetColumnName still compiles and quietly starts getting the column name instead of the table name. So I will first move the two callers that use it for the table name, pk in one command builder and the TableName property in another, over to GetTableName(0). Only then will I reuse GetColumnName. I also need to search the project for any other GetColumnName callers that are not in the files I have open yet.

The key and reference checks are OU and x, defined on an abstract ColumnCollectionView. This file reaches them through a double cast, ((ColumnCollectionView)(object)columns).OU(i). I could keep the base class and just rename its abstract members. But ColumnSet is probably its only subclass, and the cast shows nothing needs the abstraction. So I will drop the base class and make IsKey and HasReference plain methods on ColumnSet, which lets the flag 3 and flag 4 filters call them directly. Before deleting the class I have to confirm that nothing else derives from or casts to it.

The same renaming has to reach ModifyStatus (GetTable, GetRows, GetBatchName, GetCommand) and the data-set query method. It also has to reach CreateDataAccess and GetCacheLocation, and ConnectionConfigurer's timeout helper Q, to become ApplyTimeout, at its caller in ConnectionParamsBuilder. HasNativeDataAccess and its summary follow CreateDataAccess. Other implementations of these types, if any, need a look so no overload is left behind under an old name.

Tests should prove behaviour did not move. GetTableName(i) returns null when the index is not below the column count. GetColumnName(i) returns the column's own name. IndexOf stays case-insensitive and returns -1 for a missing column. The flag 3 path keeps only key columns and flag 4 only columns with a non-empty reference. GetIdentity still produces the same rows and Id from LastResultInfo. The command builders still put the table name into pk and into TableName.